Three bugs in the student app's web service calls need fixing. First, any non-200 response, including a 500 or a timeout-style failure, currently shows the "authentication failed" alert and pushes the switch-account page. Only real authentication failures (401 and 400) should do that. Second, the request body for one call sends the student id under the key "StudentID, ", with a stray comma and space, so the server does not recognise it. Third, a call that is given a specific school still builds its base URL from the selected user's school, so the request goes to the wrong server.

In the sign-in handler, every status other than OK enters the failure branch. When the call is not from add-account and `Global.showAuthenticationAlertOnce` is false, the handler sets the flag and shows the authentication alert and switch-account flow. That means a server error or a bad gateway tells the user their credentials failed. I want to keep the outer non-200 branch as it is, so whatever else it does for any failure still happens. I'll narrow only the alert condition to also require `HttpStatusCode.Unauthorized` or `HttpStatusCode.BadRequest`. For other statuses the flag stays unset, so a later real 401 can still raise the alert once. The comment above the check needs rewording to match.

In the JSON-body call, the literal key "StudentID, " is plainly a typo. I'll change it to "StudentID". This has a side effect I need to keep in mind. `JObject.Add` throws on duplicate keys, so any caller that already puts "StudentID" in `paramsDict` will now throw into the catch block, where before it silently sent both keys. Callers that pass that key still need a look. The existing comment about the duplicate case should name the corrected key.

In the call that takes a `schoolId` argument, the SchoolID header already uses that argument, but `GetBaseUrl` always uses `Global.SelectedUserDetailModel.SchoolId`. I'll pass `schoolId ?? selected user's SchoolId` so that a supplied school decides the base URL too. Null falls back to the selected user. An empty string would still be passed through, and that's probably worth checking against how callers pass schoolId.

Tests should check three things. A 500 leaves the flag unset and shows no alert, while 401 and 400 still trigger it once. The body carries the key "StudentID" exactly. An explicit schoolId reaches `GetBaseUrl`.